When the editor starts and no catalog.xml is found, the error it shows should tell staff where the catalog was expected (the configured root) or, failing that, where to put config.txt. Today the root is read only after the catalog lookup has run, so the message may not reflect the configured location.

Today EditorManager calls CatalogManager.findFile("catalog.xml", true) and reads CatalogManager.Root into fullPath only in the not-found branch. That value decides between the "at:" message and the config.txt hint. With UseOtherPaths set, findFile also searches other locations, including Root's folder. It probably touches lookup state along the way, so reading Root afterwards may give something other than what was configured. I'll capture Root into fullPath before the lookup and note why in the comment. The alternative is to re-derive the root from config.txt inside the else branch, but that duplicates the logic. Moving the read is the smallest change.

The message body still appends CatalogManager.Root rather than fullPath, so that line needs a look to make sure both agree. A test should start the editor scene with and without a catalog.xml under the data folder. It should check that the figures load with an empty ErrorPanel, and that the not-found text names the expected location.